Dialog handling in the UI tests is split awkwardly. The stepwise answering of a window posts each step to the window's own loop, guards against re-entry and records a failing step itself. Other dialog handlers given to Ui run straight inside the timer tick. While the tick runs, the dialogs those handlers open go unanswered, and helpers such as ClickAfterItsMessage have to defer their own clicks. Posting, re-entry and error recording should happen once, for every handler.

Right now Steps wraps each step in a closure. The closure has a busy flag, calls f.BeginInvoke, and uses a Try/Catch that adds the exception to Ui.Messages and closes the form. It does this because Ui.Tick calls handlers synchronously, and the timer does not tick while that tick runs. A message box opened by a handler inside the tick would never be answered. ClickAfterItsMessage works around the same problem by posting first.PerformClick. Each caller is solving the problem that belongs in Tick.

I'm moving the posting into Tick, for the handler branch only. Message boxes are still answered directly. Tick adds the form to handling, posts the handler to top.BeginInvoke, and removes the form in Finally. A throw goes to Messages and closes the form, so the test fails instead of hanging. The handling set now does what the busy flag did: a window is not handed to its handler again until the posted call finishes. Steps then becomes a counter that runs the next step in place, and ClickAfterItsMessage can click directly. The doc comments on Dialogs and Ui need to say this. A test should pin that a step opening a message box sees it answered and moves on. It should also pin that a throwing step leaves its exception in Ui.Messages and closes the window.